The integration test classes each carry private copies of the same helpers: starting a map, finding a sector, running runner commands, translating text, ending the turn, reading dialogs. The copies have drifted. The story tests start a map by calling the menu component directly and wait 20 frames, while the other classes click through the menu with cheat keys and wait 60. Every fresh start also leaves a temporary data folder behind. I want one shared way to start a map, and to drive the game, exactly as a player does. I also want the leftover temp folders cleaned up.

Each test class is self-contained today. StoryTests has its own StartMap, which registers triggers on named sectors and then calls OnMapPicked and OnSelectDifficultyLevel("Normal") on the Menu Manager's MainMenuUiFunctions before running 20 frames. It also has its own Sector, Click and Shown. VictoryAndTutorialTests has its own Run, Sector, a StartMap that types "key C E LeftShift", clicks New Game, the map and Normal, then runs 60 frames, and an EndTurn. EventsAndCheatsTests repeats Sector, Shown and Run, plus a StartMap with an extra-sectors hook. Several classes reach into StoryTriggerTests.ReadDialogs. Except in EventsAndCheatsTests, whose StartMap calls it itself, each caller also has to call Game.StartToMainMenu itself before its StartMap.

The cause is that Game only covered startup, so every class grew its own play helpers. The story tests' shortcut through the menu component skips the path a player takes, with cheat inputs and real clicks. It also never checks that the right map actually loaded.

I'm moving all of this into Game, because Game already owns fresh startup and error recording. StartMap calls StartToMainMenu itself, so tests stop pairing the two calls. It registers the triggers, clicks through the menu, and then asserts both that GM.CurrentMapLevel matches GeneralConfig.MapTextNameToLevelEnum(map) and that the turn phase is PlayerActions. The old-man test needs EnableOldManAndTheSkyQuest(true) to run at the main menu, after the fresh start but before the map is picked. A per-test copy would bring the drift back, so StartMap takes an optional setup action invoked at exactly that point. The triggers stay a params tuple after it, which means callers with triggers and no setup pass null. Run, Sector, Shown (with format arguments, so the Map01 city count reads Game.Shown("Map01Objective_Header_01", 2)), ReadDialogs and EndTurn also move to Game. The dashboard clicks become the plain "point", "mouse 0 click", "frames 1" sequence through Run, not a Click wrapper.

Each StartToMainMenu without a dataPath currently creates a new temp subdirectory and never deletes it. I'll remember the last one I made and delete it on the next fresh start, and also on ProcessExit through a static constructor. A caller that passes its own dataPath keeps its folder untouched. Otherwise tests that restart with a saved folder would lose their data. DeleteFresh has to tolerate the field still being null before the first start.

The objectives theory currently starts all seven maps with Map02 and Map06 story triggers stacked on Sector04, and branches on Map1 for the dialog reading and city securing. I'm narrowing it to the Map01 case, which pins both the header and the count of cities taken, since that is the one with real behaviour behind it. The other maps' header checks are dropped from this test, and I should check whether they still need coverage somewhere else. EventsAndCheatsTests keeps AddSectors locally but should start maps through Game. Its extra sectors probably come from a LevelLoaded hook installed after the fresh start, possibly through the setup action. VictoryAndTutorialTests and StartTutorial switch to the shared Run and ReadDialogs, and any other class still using StoryTriggerTests.ReadDialogs or a local StartMap needs the same switch.

As for tests, the existing story tests are the pins. The crash popup's OK must still quit. Escape must still close the credits. The wrong Kickstarter code must stay refused. The intro dialogs must still advance with Next, Return, Escape and both close buttons until nothing is queued. The old-man sky sector must appear only with the unlock. The new assertions in StartMap make every caller fail loudly if the menu lands on the wrong map or phase. The temp cleanup is best confirmed by running the suite and seeing that only the current fresh folder exists at any time.